The Harmony patches that hook level loading spell out full namespaces like Game.Levels.LevelManager and Game.Levels.Level at every use. This makes short code noisy and out of step with the rest of the loader, which is also moving to short type names. Make these patches read cleanly without changing which methods they patch or what they do.

Right now LevelManagerAwakePatch targets LevelManager's Awake and, in its Postfix, calls LevelRegistry.Inject only when LevelManager.instance is the woken instance. LoadLevelPatch targets Game.SceneManager.LoadLevel with a single Level parameter and sets MapBuilder.Pending from MapCatalog.FromLevel on every load. Every reference to LevelManager and Level is written out with the Game.Levels prefix, and nothing here needs that. The same cleanup is happening elsewhere in the project: KitMap, KitRoad, KitTimer, SerializableGuid and Action all lose their prefixes.

I'll shorten LevelManager and Level to their simple names in the attribute arguments, the parameter types and the instance check. I'll leave Game.SceneManager qualified, because a bare SceneManager is easy to misread next to Unity's own type of that name. The short names only resolve if Game.Levels is imported at the top of the file, so I need to check that directive and add it if it is missing. I also need to confirm that no other Level or LevelManager type in scope makes the names ambiguous. The behaviour must not change. A test should check that both patches still apply to the same Awake and LoadLevel(Level) overload and that Pending is still set, and cleared to null for a stock level.